The binary decoder still calls the source tool "SDC", but the product is now GaldaBex. The tool choice and the decoders should use the GaldaBex name throughout. Pasting GaldaBex output should decode exactly as SDC output did, so nothing a user relies on changes.

Today the decoder branches on FormBinaryDecoder.Tools.SDC. One branch is shared with hsas. It requires at least three components and reads the page code as hex from the first two characters of components[2]. A later else-if tests SDC again. With the tool renamed to GaldaBex in the Tools enumeration, these references no longer name the right member. The same holds in the sibling decoder that reads the third field with a trailing uppercase H. So each comparison has to move to Tools.GaldaBex.

I am renaming rather than keeping SDC as an alias, because two names for one tool would make the selection logic ambiguous. Every other use of Tools.SDC in the project still needs a search. The comments that still say "SDC" should probably change too. The second GaldaBex-only branch here follows the combined GaldaBex/hsas branch, so it looks unreachable. That needs its own look. A test should confirm that GaldaBex input still parses the page code from the third field, as SDC input did.